On an HD700 v2.2 file, the schedule page in PropEditor needs to offer this recorder's programs as the program choices. A program also needs to offer every other program as a source to copy camera settings from. Today these choices do not follow the HD700's program list. Without that, the schedule page cannot be edited properly.

This class overrides the option getters for the schedule and emergency pages, for example GetOptEmeRecTime. It does not yet override the program choices, so those come from the base class, which probably does not use this recorder's m_optProgram. The schedule page reads the program selector (SchTimeProgram) and the camera-copy source list. Both should come from m_optProgram. I am not going to hard-code a list, because m_optProgram already holds this recorder's programs.

For GetOptSchTimeProgram I will return a clone of m_optProgram, so that callers cannot change the stored array. For GetOptSchCamCopyPg the condition is the current program. I will filter it out with LINQ Where so a program never copies from itself. That means the file needs System.Linq, which I still need to check. An edge case: if the condition is not among the programs, every program is offered. Other parts of the same work are the HD700 resolution options in the base class and the format_day mapping. A test should open an HD700 v2.2 file, open the schedule page, give a program size 2, and check that closing the editor writes it.